On the provider's patient documents screen, opening a document can crash the app if fetching the file fails. The header-change subscription also keeps running after the user leaves the screen. Failures should be reported through the normal error path, and the subscription should stop once the fragment pauses.

The tap handler for a document item calls GetPatientDocumentFile inside Task.Run and then, on the UI thread, opens the file only if fileInfo is non-null and Base64Content is non-empty. If the fetch throws, nothing catches it. The RunOnUiThread step never runs, and the exception escapes from a background task, where it is either lost or brings the app down. I plan to wrap only the await in a try/catch, send the exception to the view model's PostException so it follows the app's usual error reporting, and leave fileInfo null. The existing null check in the UI callback then skips the open, so no other UI handling has to change.

Separately, _patientDocumentListHeaderChanged is a disposable subscription that seems to be created when the list is bound on resume. Nothing releases it when the fragment goes to the background. I'll override OnPause to dispose it and set it to null before calling base. The null-conditional keeps a pause with no active subscription harmless. Setting it to null probably lets the bind on resume create a fresh one, though that code still needs a look. A test should cover a throwing fetch producing one PostException call and no crash, and a pause/resume cycle leaving exactly one active subscription.